The lookup that finds which variable group holds a given variable stores its result in a temporary local just to return it on the next line. Simplify it to return the expression directly, without changing behavior, so the extension method reads more cleanly.

Right now the method on the owner calls VariableGroups<TVar>(), null-propagates, takes the first group whose Variables contains the variable, and falls back to a new detached S7VariableGroup<TVar> named "VAR" with HasAddress set to true. That result is assigned to a local named group and immediately returned. The local adds nothing: no logging, no mutation, no second use. So I'll return the null-coalescing expression directly. I'm deliberately not touching the semantics the comment above describes, meaning callers never get null but may get a group that isn't one of the owner's groups.

Edge cases stay identical. A null group list from VariableGroups falls through ?. to the fallback. No match also yields the fallback. Every call still builds a fresh detached group rather than a shared one. Existing tests for the match, no-match and null-list cases should pass unchanged. A test that checks the fallback's name "VAR" and HasAddress flag would pin that down.